When an article is built, a unit of measure "M" (month) never becomes "MON". A unit that none of the known patterns recognises, such as an international code that is already correct, is not kept as given. Both should come through correctly on the documents we send.

The constructor trims `opisJediniceMereDomaci`, lowercases it, and then runs it through the pattern checks that set `OpisJediniceMereDomaci`. The "MON" check tests a one-character string for an uppercase "M". It runs on the already lowercased value, so it can never be true. Also, nothing sets `OpisJediniceMereDomaci` from the caller's input before the checks run. An unrecognised unit therefore probably ends up empty or with some leftover value instead of the code the caller passed.

I will save the trimmed value before lowercasing and assign it to `OpisJediniceMereDomaci` first, so every pattern can overwrite it. The "MON" test will use that saved, case-preserved value. The other patterns can keep matching on the lowercased copy. Because the MON check comes after the MTR check, an uppercase "M" ends as "MON" even if the MTR rule also catches it. A lowercase "m" will not match MON; I still need to confirm how the MTR condition treats it. Tests should cover "M" giving "MON", "m" not giving "MON", a gram input still mapping as before, and a code like " H87 " coming back trimmed and otherwise unchanged.